The demo's 3-D menu stage has only a bare "Start" object. Role select and its stage moves expect more: an animatable camera, a stand on the boat for the chosen role's model, a camera position in front of it, and a pet stand. The demo should provide these, so picking, buying or upgrading a role shows the model instead of failing.

Right now BuildDemo's stage is only a "Start" GameObject with StartSceneCtrl added. Nothing hangs under it. LTUIInterface.isCameraMove now defaults to false, so role select will build the chosen role's model on the stage's boat through StartSceneCtrl.CreateRoles. It will also replay the select pose after a purchase or upgrade. Those paths probably look up a "pos1" stand on stage.Boat, play Animation clips on sceneCamera, read playerCameraPosition, and find "Pet/PetPosition". None of those exist in the scene yet. Rather than guard each lookup inside StartSceneCtrl, I'd build the missing pieces where the scene is assembled. A small local Stand helper parents an empty transform keeping its local position, so it sits at its parent's origin. The pet stand nests, so "PetPosition" ends up under "Pet", matching a name lookup.

This relies on StartSceneCtrl creating sceneCamera and Boat itself, probably in Awake. That needs a check, because AddComponent runs Awake right away and those fields must not be null here. playerCameraPosition gets a single entry, so the code needs a look at whether it indexes by role. A test should start an endless run through GotoGameScene, and also buy or upgrade a role. Both should build a model under pos1 without any null reference.